The Telreto SOAP client, WSTelreto, is spread over several partial-class files that sit in different namespaces. Because of that they do not combine into one class, and callers cannot reach every operation through a single client. I want one WSTelreto in PelleTec.WebService that carries all the operations (medici, assistiti, parafarmaci, budget and so on), and whose completion event-argument types come from the shared PelleTec.it.telreto.www types. The merged class must build without conflicts. Every asynchronous operation must still report its completion to whoever subscribed to it.

In this file the WSTelreto partial class sits in PelleTec.WebService and carries its own GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes, the last one naming WSTelretoSoap. Each On…OperationCompleted callback checks the matching public event, such as ErogaParaFarmacoByDateCompleted, GetMedicoByIdCompleted or ListaAssistibiliCompleted. If it is set, the callback casts the argument to InvokeCompletedEventArgs and raises the event with a freshly built …CompletedEventArgs.

The other partial files for WSTelreto live in RalbeNia.Service_VetFiu_Ossigeno and WinSAFE.Telreto. To the compiler those are separate classes that happen to share a name, not parts of one client. I am moving them all into PelleTec.WebService. Once they merge, the class-level attributes become a problem. If more than one part declares the same single-use attributes, such as WebServiceBinding, the build probably fails with duplicate-attribute errors. So I am taking them off this part. They should remain on exactly one part, and which part keeps them still needs a look.

The completion event-argument classes now live in a new PelleTec.it.telreto.www namespace. Examples are AnagraficaAssistitoCompletedEventArgs and AssistitiInCaricoCompletedEventArgs, plus others the operations here use. This file therefore needs a using for that namespace, or names like GetMedicoByCodFiscCompletedEventArgs stop resolving. I prefer the using over fully qualifying every construction. The callbacks repeat the same shape many times, and a single import keeps them readable.

For raising completions, the callbacks invoke the delegate fields hd through hp instead of calling the events by name. The meaning of those short names is unclear. My guess is that, in the merged class, the events are now declared with explicit add and remove accessors that store handlers in these fields. Once an event has custom accessors, the class can no longer invoke it by its own name and has to go through the backing field. The other parts follow the same pattern: ea and eb for GetBudget and LoadAnni, and hq, hr and hs for UpdateAnagPaziente, InsertNewPaziente and ElencoPazientixDiagnosi. I still need to check the declarations. Each field must exist once, have the right delegate type, and be the field its event's accessors actually write to. If a field is paired with the wrong operation, for instance hf with GetMedicoById, the code still compiles but sends completions to the wrong subscribers.

The null checks stay in place, so a completion with no subscriber still does nothing. The event-args constructors are internal. That works as long as the new types namespace builds in the same assembly, which I think is likely, but it still needs confirming. UpdateAnagPaziente builds a plain AsyncCompletedEventArgs and has no results array, and it should keep doing that. Callers that used the old RalbeNia or WinSAFE namespaces probably need their using directives updated. The merged class has to end up with no duplicate member names, events or fields across its parts.

A test should subscribe to each completion event, for example GetMedicoByIdCompleted, ListaMediciCompleted and GetBudgetCompleted. It should then invoke the matching OperationCompleted callback, using reflection or a stubbed SoapHttpClientProtocol. It should check that only that event fires, that the sender is the client, and that Result and UserState come through unchanged. A second case should pass an error and confirm that reading Result throws through RaiseExceptionIfNecessary. A build-level check should confirm there is one WSTelreto type in PelleTec.WebService and that it carries a single WebServiceBinding attribute.